The road-emission (도로이동) editor tests are unreliable and partly out of date. A message box the editor shows while it is still opening is not answered by the test's own handlers. If a test's work against the editor throws, the failure gets lost and windows may be left open. The seeded episode row lacks the area, type, date and update fields that a real episode has. The saved-cell expectation also ignores the wear emissions that move to the vehicle type's other class. The tests should be dependable, report the editor's messages, and surface failures with their original stack.

Today the Editor helper builds one Dialogs object from a single array. The first handler casts the opened form to SS_GIS_LINK_VIEW, pumps Application.DoEvents five times, and runs the test's work. The caller's extra handlers come after it in the same array. After clicking MOBILE, disposing that Dialogs and closing the main form, the helper returns d.Messages. It has three weaknesses. Dialogs that appear while work runs are served by the same Dialogs that is busy inside the editor's handler. A message the editor raised while opening has probably already been marked as seen, so no later handler gets it. And an exception thrown inside the handler escapes into whatever runs the handler, not into the test.

I want to split the responsibilities. An outer Dialogs handles only the editor window. Inside its handler I create a fresh Dialogs from the caller's `more` handlers, and work runs against that one. Its Messages are then just the editor's messages, which is what the doc comment should say. To catch the message shown during opening, I remove MessageBoxForm entries from the inner instance's private "seen" set through Ui.Get. That lets the inner handlers answer such a box. It reaches into a private field, but I would rather do that than change Dialogs' semantics for every other test. The five DoEvents passes also get a short Thread.Sleep of 40 ms each, so the map page has real time to settle rather than only a tight pump loop.

Failures need care. I wrap the inner block in try/catch and store the exception. I still close the editor if it is visible, so the outer Click returns and main.Close runs. Only then do I rethrow with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. Rethrowing directly from the handler would leave the editor and main form open and would probably hang or cascade into later tests. I take messages from the inner Dialogs before it is disposed. If work throws, messages stays null, but the rethrow comes first, so the null never reaches a caller.

The seed row in Rows also needs EPISODE_AREA_CD, EPISODE_TYPE_CD, start and end dates, and EPISODE_UPDATE_DATE. I fill them with '10001', '10001', '2020-01-01', '2020-01-07' and NOW(). Probably the dashboard or editor reads these when choosing the project, and empty values give unrealistic behaviour or an unexpected message that would then be answered or recorded. The area code matches the '10001' already used for INVENTORY_AREA_CD. I split the long statement across two string pieces for readability. The inventory insert and the cleanup deletes stay as they are.

The save test's expectation is also wrong for what the editor computes. Recalculating the saved cell 120,340 replaces its base row (NOx 100). The wear emissions of the class's vehicle type also fall to its sibling class 1007010102. So INVENTORY_MOBILE holds three cells ordered by CELL. The untouched 130,345 row, whose NOx stays 200, moves from index 1 to index 2. The other checks stay the same: row 0's NOx is no longer 100, its PM10 is positive, and the NOx sum equals the T7ST station total. I will leave a short comment explaining the extra class.

The tests should pin down several things. Messages shown while the editor opens are answered and counted. Errors inside work fail the test with their real stack, not silently. The editor is always closed. The saved rows are exactly the three listed cells, the untouched cell's NOx is unchanged, and the station sum still matches.